Once a building's table of revenue upgrades is used up, the Upgrades panel generates more, but they do not continue from that building's own last revenue upgrade. They can repeat its last level or take level and price from another item. Each building's generated upgrades should pick up at the next level and price on from its own.

Each batch of infinite revenue upgrades for building idx is seeded from _lastInfiniteUpgrade[idx]. That entry's Cost is the base price and its UpgradeLevel is the counter fn. There are two faults. First, fn begins at the seed's own level, so the first generated item reuses a level that already exists. Second, once the list is sorted by Cost, the seed is stored as upgrades[upgrades.Count - 1]. As the existing comment says, that is the most expensive item overall. It can belong to another building or be another upgrade type. The next batch then inherits the wrong level and price.

I'll start fn at UpgradeLevel + 1. For the seed, I'll use FindLast on the sorted list, filtered to MetaItemType.UpgradeRevenue and to this building's BuildingInfo. Costs only rise within one building's batch, so its last match after the sort should be the item generated last. Tracking the seed separately while generating would also work, but the filter is a one-line change and keeps the sort as it is. A test should buy every table upgrade and check that building 0 is offered level 6 at the expected cost. It should then buy through level 9 and check that level 10 follows at the compounded price.